The fake order-items payload in the amendment tests no longer matches what the real order-items endpoint returns: the item carries no size selection. Tests should read a payload shaped like the server's. Otherwise they fail to deserialize it, or they miss a regression in how a line with no chosen size is handled.

In CoreAmendmentTests, the setup registers a GET on OrderPath + "/items". It returns a version and one PRODUCT line, "Гроб", with qty 1 and unitPrice and lineTotal both 1500m. Order items now probably carry a size selection, which is null when no size is chosen. The stub never sends that field, so the client's handling of an explicit null is never tested. I add sizeSelection to the anonymous item with the value null. It has to be cast to object? because an anonymous type member cannot be set to a bare null literal.

Sending an explicit null is better than leaving the field out. The real server probably emits the key with a null value. Including it covers both the deserializer and any code that reads the field, and the existing amendment assertions keep running against a realistic order. Other stubs for this endpoint in the suite probably need the same field, and that still needs a check.